When a report item has both a letter and a contract, the report's number shows the contract number. It should show the letter's outgoing number first and use the contract number only when there is no letter number. The report should identify items by the letter they were sent under.

Right now `Number` is set with `processContract?.ContractNumber ?? processLetter?.NumberSend`. Any item with a contract therefore shows the contract number, and the letter's `NumberSend` only appears when there is no contract or its `ContractNumber` is null. The comment says this order mirrors `FileName`. So the file name probably has to flip to letter-first too, and I need to check that both places agree so the comment stays accurate. I'm keeping the null-coalescing chain and just reversing its operands, with the comment updated to say the letter number comes first.

Edge cases: if a letter exists but its `NumberSend` is null, the chain still falls back to the contract number. That is what I want. An empty string is not null, though, so it would not fall back, and it shows as-is. If neither number is present, `Number` stays null. The contractor logic below, guarded by `processContract != null`, is untouched. Tests should pin down four cases: with both present the letter number wins; a letter with a null `NumberSend` yields the contract number; a contract alone yields its number; and neither gives null.